In a screen that has no progress bar, hiding the face pack should still fade it out and run the completion callback exactly once. Today this path is not covered. A screen without a bar must not get stuck, log errors, or leave the pack visible.

FacePackHide.startHideFacepack takes a callback and fades the "pack" child's SpriteRenderer. The existing cases probably all run in a level where a progress bar is present, so the hide flow may depend on that bar being found. That dependency needs a look: if the component assumes the bar exists, a bare face pack object would throw or stop mid-fade and never call back. Any fix belongs in the component itself and should let the bar be optional. Every consumer that shows the pack without a bar should not have to add one as a workaround.

The test should build the smallest possible setup: a "facepack" object with FacePackHide and a white SpriteRenderer on a "pack" child. It lets a frame pass, then starts the hide with a counting callback and runs well past the fade. It should pin down three things: the callback fires exactly once and not twice, the sprite alpha ends near zero, and the component disables itself. It also has to assert that no errors were logged along the way.